The two actions of the YS audit screen (date adjustment and the report action) are not offered on the YS detail view at all. Instead they show up on any view whose id mentions "LR". They should be available on the YS screen, outside query views, and nowhere else.

In OnActivated, the view controller sets vb from !ZPUtilsCore.Test_QueryView(View) && View.Id.Contains("ZC") || View.Id.Contains("LR"). As the existing comment says, && binds tighter than ||. So every "LR" view enables both ZPPUBAUDZJBB_SearchClass_YS_DVVC_RQTZ_SimpleAction and the ZSBB action, whatever the query-view test says. Only "ZC" views are gated by that test. ZPPUBAUDZJBB_SearchClass_DetailView_YS contains neither "ZC" nor "LR", so the screen the actions belong to never shows them.

Adding parentheses would only fix the precedence and would still leave the wrong view ids. I'll make the condition the query-view test together with View.Id.EndsWith("_YS"). I use EndsWith rather than Contains("YS") because "YS" as a bare substring could match unrelated ids. The comment then goes, since the condition no longer has a mixed-operator pitfall.

The test opens the YS detail view with End_Year=2024 and runs both actions. It asserts that the permission-denied message appears exactly twice. That pins that both actions are reachable on that view and each gets the normal permission check. A count of one or zero would mean an action is still missing.